The combined difficult-situations result for two ears is unreliable when one ear yields no result, for example when only one ear is tested. Values from an earlier call can leak in, and the list can come back empty. The wanted behaviour is simple. Each call should start fresh. A missing ear should take the other ear's result. An empty combination should always fall back to the category B situations.

GetCombinedDifficultSituation runs GetDifficultSituation once per ear. That call probably fills _leftHearingSituationResult and _rightHearingSituationResult. The method then builds the combined list from those two fields. The fields are never cleared first, so if one ear produces nothing on this call, the previous call's value for that ear is still used. If neither call sets one side, that side probably stays null, and the combining step has nothing valid to work with. On top of that, the fallback to the HlCategories.B conditions ("step back to type B") only happens when HasDifficulty() is true. So an empty combination can be returned as is.

My plan has three parts. First, clear both fields at the start of the method. Second, after both ears are evaluated, copy whichever side is set into a side that is still null. A single ear then combines with itself, which seems better than special-casing the combining logic. Third, drop the HasDifficulty() guard so any empty result falls back to category B. I still need to check whether the combining code copes with both sides being null, because the copy does not help when neither ear produced a result. Tests should cover three cases: a single-ear audiogram, repeated calls with different inputs so no stale state carries over, and the empty-combination fallback returning the B situations.